The frame struct shared by DefineProperties and its stored-test helpers on TDataModule lives in a separate namespace with an unclear name, U4Up4obLRrPlvRXNusi. Every use inside Elrevia.Vcl has to spell out that namespace, which is noisy and hard to read. The frame types should sit in the same Elrevia.Vcl namespace as the code that uses them, so DefineProperties and the write helpers can refer to them by their plain names.

Right now DefineProperties declares its local rec as U4Up4obLRrPlvRXNusi.DataModuleAncestorFrame and sets rec.i2ObgHMb2 from Filer.Ancestor as TDataModule. DoWriteWidth, DoWriteHorizontalOffset, DoWriteVerticalOffset and DoWriteHeight each take that frame by ref and qualify it the same way. The qualification is only needed because the struct is declared in that odd namespace rather than in Elrevia.Vcl. I could add a using directive or an alias instead. But these frames exist only to serve this class, per the comment at the top of their file, so moving the struct file into Elrevia.Vcl is the cleaner fix. It also avoids keeping a stray namespace alive.

So I change the namespace declaration in the frame file to Elrevia.Vcl and drop the prefix at the five use sites here. The comment says the file also holds TObjectField's frame, which moves with it. Anything else that names U4Up4obLRrPlvRXNusi still needs a look, because it will stop compiling. I also need to check that neither struct name collides with a type already in Elrevia.Vcl. Behaviour does not change: field layout and the ref passing stay as they are. The test that matters is that the project builds and that streaming a TDataModule against an ancestor still writes or skips the width, height and offset properties exactly as before.